The private helper ExecuteReportQuery has a misspelled boolean parameter, "replateNullsWithZeroes". It should read "replaceNullsWithZeroes" so that the name matches its purpose of swapping nulls for zeroes in report results. The misspelling makes the code harder to read and to search.

ExecuteReportQuery loads the reader into a fresh DataTable, with ReportsHandleRowChanged attached while it loads. If the flag is set, it then calls RemoveNullOccurencesForReports. The flag's name has a typo, "replate" where "replace" is meant. The method is private, so renaming the parameter can reach nothing outside this class. The body uses the name in one place, the if condition, which must change with it. Callers pass the value by position unless some use a named argument. I should search this class, and any partial parts of it, for "replateNullsWithZeroes:" to be safe.

I am leaving "Occurences" in RemoveNullOccurencesForReports alone. Renaming a method reaches every caller, and this pass is meant to stay small. Behaviour is unchanged, so no new test is needed. A build is enough to confirm that nothing referenced the old name.